The byte and word packing helpers in the JXCController.Calveto namespace can only be called as static helpers, so the teaching dialogs and the EEPROM backup code still go through Mac's ByteAccess to build and read controller frames. I want these helpers to also work as extension methods on the values and byte lists they take, such as a byte list or a short. The dialogs and backup code should then use them, so everything relies on one set of helpers.

MakeWord treats the first byte as high and returns 0 when the list has fewer than two bytes. MakeDWord builds bytes 0 and 1 into the high word and returns 0 below four bytes. LoWord and HiWord are generic over any struct and do their arithmetic through dynamic. HiWord masks to 32 bits before shifting right by 16. LoByte and HiByte have overloads for short and ushort. I add a this modifier to each first parameter. This keeps plain static calls compiling and also allows instance-style calls. I still need to confirm that the containing class is static, non-generic and not nested, because otherwise the compiler rejects the extensions. The callers also import Mac, which probably has same-named helpers. So in the dialogs and backup code I call these as qualified static calls rather than instance calls, to avoid any ambiguity, and add a using for JXCController.Calveto.

One cost is that LoWord and HiWord, extended over every struct, appear on every value type wherever the namespace is imported. Through dynamic they fail only at runtime for non-numeric structs. The behaviour itself is unchanged. Tests should pin down these cases: MakeWord on 0x12, 0x34 gives 0x1234, and a single byte gives 0. MakeDWord keeps the high word first. A position of -125 splits into FF FF FF 83. HiByte and LoByte of a negative short give the expected two bytes.